The propagation module cannot advance a NORAD two-line element set under the SGP theory of Spacetrack Report No. 3. Element sets carry the first and second derivatives of the mean motion, and the program has nowhere to use them, so orbits that decay under drag keep their axis and eccentricity. I want a way to get the mean elements of such a set at any date: axis, eccentricity, inclination, perigee, node and mean anomaly, all with the SGP secular terms applied. The SGP periodic terms are not needed, because no position is produced here.

The module already has element routines that end by wrapping angles with Mod2pi, such as the one that finishes with ma = Mod2pi(ma). None of them reads the mean motion derivatives of a TLE, and so far those derivatives only travel with the orbit as dec1, dec2 and bstar. What is missing is the SGP secular model. In it, drag enters only through ṅ/2 and n̈/6, and J2 drives the node and perigee.

I will add a routine with the same ByRef style as its neighbours. The inputs are the element-set axis ao (km), eccentricity, inclination, perigee, node, mean anomaly, xndt2o, xndd6o, bstar, the epoch t0 and the target date T. The outputs are the six mean elements. The first step recovers the mean motion in rad/day from ao as 86400·√(μ/ao)/ao with μ = 398600.8. A TLE gives ṅ/2 and n̈/6 in revolutions, so I multiply them by 2π. Dates and rates are both in days, so dt is simply T − t0. bstar goes unused, because SGP does not read it. I keep it in the signature so the call matches the data an orbit carries.

The element-set axis still holds the J2 part of the mean motion. I convert it to the mean axis a0 with the usual δ series, a1(1 − δ/3 − δ² − 134δ³/81), where δ uses k2 = 0.000541308 and an Earth radius of 6378.135 km. These differ from the WGS-84 RE in the declarations. That is deliberate, because TLEs are fitted with the SGP constants. The node rate −3k2·n·cos i/p² and the perigee rate 1.5k2·n(5cos²i − 1)/p² then use p0 = a0(1 − e²).

For drag I follow SGP. The mean motion becomes n0 + ṅ dt + n̈ dt²/2, and the axis scales with it as n^(−2/3). The perigee distance q0 = a0(1 − e0) stays fixed, so the eccentricity is 1 − q0/a. When a falls to q0 or below, the orbit is circular, and I store 1e-6 rather than zero or a negative value. The mean anomaly advances by n0·dt + ṅ/2·dt² + n̈/6·dt³. I do not add the node and perigee rates to it, because I want the mean anomaly and not the mean longitude, and I will say so in a comment. Inclination is only wrapped. The literal 2π inside the routine matches the constants pi2 and twoPi now declared elsewhere, so either form works.

Nothing here returns a position, so this sits next to the existing secular routine and is not a full SGP implementation. Whoever offers SGP as a propagator still needs to call the routine with the orbit's dec1, dec2 and epoch. That wiring probably needs a look once the satellite form's propagator choice is settled.

A test should pin down a few cases. At dt = 0 the eccentricity comes back equal to eo, the mean anomaly equals xmo modulo 2π, the node and perigee are unchanged, and the axis is a0 rather than ao. With both derivatives zero, the axis and eccentricity stay constant over any interval, while the node regresses for prograde orbits and the perigee rate vanishes near the critical inclination of about 63.4°. With a positive ṅ, the axis shrinks and the eccentricity falls until it is clamped at 1e-6.